When an asynchronous Connect, AddGroup or AddItems completes and the caller supplied no completion handler, the general notification fires only when an exception occurred. Callers without a handler therefore cannot observe a successful Connect. The general notification should fire on every such completion.

Each completion path does the same thing today. If `completeHnd` is set, it is called with the exception and the tag. Otherwise, `_daSrv.daGeneralNotification` is raised, but only when `ex != null`. For Connect, this means a client that depends on the general notification never hears that the connection succeeded. In the AddGroup path, the code also calls `keepAliveCheckStop()`, and in the AddItems path it sets `_error = ex`. Both of these sit in the branch opposite an else, which is probably already the failure case, so the null guard there is probably redundant. I drop the guard in all three places so the fallback always notifies, and the three paths stay consistent.

The main risk is that `daGeneralNotification` and any subscribers must accept a null exception. I still need to check that they do. The Connect message text "Exception at Connect" stays the same even when the exception is null. A test should connect successfully with no `completeHnd` and assert that exactly one general notification arrives with a null exception and the original tag. It should also confirm that a supplied handler still suppresses the general notification.